Amount and alias values go into the outgoing XML request exactly as they are. A value containing a character such as `&` or `<` produces a malformed request that the gateway cannot parse. These values should be encoded so the request is always well-formed XML and the receiver reads back the original value.

The request is built by hand in a StringBuilder. Each field is added between literal open and close tags, like `<AMOUNT>` and `<ALIAS>`. The amount and token strings are appended unchanged, so any XML-significant character in them breaks the document structure. The token is appended in two places: in the transaction request and again in a later method that also sends `<ALIAS>` when the token is non-empty. Both need the same treatment.

I'll wrap each value in `System.Security.SecurityElement.Escape`. It encodes `<`, `>`, `&`, quote and apostrophe. This keeps the existing StringBuilder style instead of rewriting the builder around an XmlWriter, which would be a larger change to every field. Escape returns null for null input, and appending a null string adds nothing, so a null amount behaves as before. The original transaction ID and other fields probably need a look for the same issue. A test should send an alias containing `&` and `<`, check that the request parses as XML, and check that the parsed ALIAS and AMOUNT equal the input. Plain values should come out unchanged.